The series style picker offers only line, bar, dot and dash. Charts can now render a series as an area: a line with the region down to the baseline filled. Users need to be able to pick that style from the same control where they choose the others.

The style control in Morph.Charting is populated with one image button per SeriesStyle value. Each button is keyed by the enum name through ToString and has an icon from ResourceLoader, except Dash, which has no image. Elsewhere, SeriesStyle is gaining Area and Scatter, and the renderer draws Area as a filled line. Nothing in this picker exposes Area yet, so a user cannot choose it. I'll add one more AddImageButton call, keyed by SeriesStyle.Area.ToString(), with the "ChartArea" image and the same vertical orientation and flags as the other buttons.

I'm adding no button for Scatter. The renderer draws it exactly like Dot, so a second button would look the same. Since the buttons are keyed by name and not by position, adding one at the end should not shift any existing selection. Still, code that maps the selected key back to SeriesStyle needs a check that it parses "Area". A test should confirm that choosing Area sets the series to SeriesStyle.Area and that the "ChartArea" image resolves.